Two printing problems show up under Mono. After the user prints once through Tisk, a later Náhled (print preview) can send the pages to the printer instead of only showing them, because the print dialog leaves its own controller on the shared print document. Also, when the main window is large, the diagram on the printed page can grow past the left line of the frame and down into the footer area. The preview should always just preview, and the diagram should always fit inside the frame and above the footer, at any window size.

Today GetPrintDocument sets the document name, A4 paper and the margins, but it leaves the document's PrintController alone. The Tisk handler resets the controller to a StandardPrintController after it creates the dialog, and this only helps that one path. Mono's print dialog, once confirmed, leaves a wrapped controller such as PrintControllerWithStatusDialog on the document. The next preview probably keeps that controller and prints with it. The clean fix is to reset the controller inside GetPrintDocument itself, so every caller starts from a StandardPrintController. The reset in the Tisk handler then becomes redundant and can go.

The diagram code only clamps printChartRect.X so it starts no further left than MarginBounds.X. That keeps the chart off the left margin, but it still overlaps the frame line there and has no bottom limit. A tall on-screen chart, which a big window produces, therefore runs into the footer. Clamping X further or cutting the height would distort or crop the chart. Instead I shrink it uniformly into a room that starts 10 to the right of the left margin and ends 90 above the bottom margin. The fit factor is capped at 1 so small charts stay as they are, and the right edge is kept. The chart is drawn after the zoom changes the graphics scale, so the room has to be mapped from page coordinates into zoomed coordinates. I do that by comparing VisibleClipBounds before and after the zoom.

While I am in the printing code, the FRP thickness row is wrongly labelled "Modul pružnosti", and it should read "Tloušťka".

The tests need to pin down both problems. For the preview, I set a PrintControllerWithStatusDialog on the document, as Mono's dialog would leave it. Then I click mnuNahled and record IsPreview on each PrintPage. A timer closes the preview dialog once pages are recorded, or after 50 ticks as a safety net. The test expects two pages, both drawn in preview, and no captured dialogs. For the diagram, I size the window to 1280×1000, turn on the border and the footer, and render page 1 into an 827×1169 bitmap with margin bounds at 35,50. The frame's left column must have no white pixel from y=50 down through the margin height. The last 80 rows above the bottom margin, inside the frame, must hold only pixels whose red equals their blue, meaning no coloured diagram lines.